The e-invoice register and the GSTR-1 report forms refer to the same grid and data columns with mixed-case names. One line says "billno" or "place", the next says "NET" or "AM1", and Calc_Total reads "sflg" and "flg" while its own comment calls them SFLG and FLG. Searching for a column name finds only some of its uses, and readers cannot tell whether "rate" and "RATE" are one column or two. Every column reference in these reports should use one uppercase spelling. Nothing on screen should change: headers, widths, alignment and totals stay as they are.

In EinvReg, the grid setup mixes cases. NT, NAME, NET, AM1 and TX1 are uppercase, while billno, ackno, ackdt, bdate and place are lowercase. Calc_Total tests Cells("sflg") for "*" and Cells("flg") for "9". The row builder reads Rw.Item("ACKNO") and "ACKDATE" in uppercase but "irn" and "flg" in lowercase. A comment in GSTR1CDNUR says name lookup on the grid's columns ignores case, so "billno" finds "BILLNO". That means today's code probably works. The problem is readability and searchability, not a runtime fault.

The cost is still real. A search for ACKDT or SFLG misses the places that spell them in lowercase. The comment in Calc_Total already says SFLG and FLG while the code next to it says "sflg" and "flg". Anyone renaming a column, or checking which columns sit past Totcols, has to search without regard to case and then wonder whether the two spellings are meant to be different.

I'll rewrite each string literal in uppercase: BILLNO, ACKNO, ACKDT, BDATE, PLACE, SFLG and FLG on the grid side, and IRN and FLG on the data row. I'll leave the s_am*, s_tx*, s_net and s_flg keys alone here, because this pass is about the grid columns and the two odd reads on that line. I considered named constants for the column names, since the same strings repeat across forms. That would add new identifiers and touch every report at once. Matching the spelling already used for NET and AM1 is a smaller step, and it keeps each form readable by itself.

Before I rely on this, I need to check two things. First, the place where the grid columns are created must really use these uppercase names, for example ACKDT and SFLG; otherwise I'd only be moving the mismatch elsewhere. Second, DataRow.Item lookup by name is case-insensitive in .NET in the normal case. It can become exact-match when a table holds names that differ only by case. So I should confirm the query behind Rw does not return both "irn" and "IRN" or similar. If the query's alias is lowercase, the uppercase read still finds it, but that is worth knowing.

The same treatment belongs in GSTR1B2CL, GSTR1CDNUR and GSTR1B2B. They set widths, header text, alignment and formats on billno, bdate, place, rcm, typ, egstn, rate, txble and cess in lowercase, and sometimes set RATE and then rate right after. Those get uppercased too, so all the reports read alike. The comment in GSTR1CDNUR about case-insensitive lookup still holds, though its example now looks backwards next to the uppercase code; I'll reread it afterwards. I should also grep the rest of the project for other lowercase references to these names.

Since no behaviour should change, a test should pin down that each form still loads without a missing-column error. Headers should still read "Invoice Number", "Acknowledge No.", "Acknowledge Date", "Invoice date" and "Place Of Supply", with a width of 110 where it was set. In Calc_Total, rows whose SFLG is "*" or whose FLG is "9" should still be coloured across columns 0 to Totcols − 1, and the IRN and flag values should still fill the register rows.